In the GP admin/care test class, the steps for recording a vaccination on a patient's master card are written out twice: once in the vaccination record-and-delete test and again in a later test whose anamnesis check needs an allergy and a vaccination on the card. In both places the same dialog is answered with the same date, vaccine name and batch number, and then "UjOltas" is pressed. Keeping two copies in step is error-prone. I want a single shared way to add that standard vaccination, with both tests behaving exactly as they do now.

Today GP42_Vaccination_RecordedAndDeletedOnTheMasterCard sets up its answer to the "Új oltás" dialog inline. It takes the single nedFormPanel on the form, sets DATUM to 2024.10.01, Oltóanyag to Influvac Tetra and OLT_A_SZ to X1234, presses OK, and then presses UjOltas on the card. The later test does the same thing word for word after saving the Parlagfű allergy, so that the sheet's anamnesis can name both the allergy and the vaccination. If the dialog's fields or values change, someone has to find and edit both copies, and a mismatch would only show up as a confusing assertion failure in one of them.

I'll move those steps into a private helper, AddVaccination(card As nedForm), with a summary comment that states the vaccine, date and batch. Each test then makes one call to it. I'm not adding parameters for date, vaccine or batch: both callers use identical values, and the assertions depend on them, for example the check that "Influvac Tetra" appears in the XMLSD row with XTY='OL'. A fixed helper keeps those assertions obviously tied to it. The Dialogs.Answer callback has to be registered before Press(card, "UjOltas"), so the helper keeps that order. Any dialog answers a test queues before calling it still come first.

Only the test file changes; the code under test stays as it is. The existing assertions remain the check here: the vaccination text in the XMLSD row and the one item in the _OLTASOK table view in GP42, and the anamnesis content in the later test. They should pass unchanged, which shows the refactor kept the behaviour. A private non-Fact method won't be picked up as a test by xUnit, so the number of tests stays the same.